The list-box command (the drop-down that shows a list of actions, with an "Undo N Actions" summary line beneath it) no longer builds against the reworked command framework. The command, context, menu-window and measure types it relies on have renamed or dropped several members, so this class is what stops the controls library from compiling. I want it building again with the same behaviour. The list refills from its context each time the menu opens, the summary text follows the selection, a copy shown in a pendant menu forwards its commit to the command it came from, and a context's Executing handler can still cancel the commit.

Today NListBoxCommand reaches into framework internals by their old names. It marks pendant copies through m_Flags.m_bCloned and keeps the source in m_Properties.m_CloneOf. It finds its owning context through m_ParentContext. It attaches its key handler to menu.m_Container, turns off sizing through menu.m_CommandBar, fills e.m_szStd when measuring the summary line, and invalidates the reset command using m_Flags.m_rcBounds. The context side is already moving to m_Context: it assigns it when a command is added, clears it on removal and on dispose. So this file has to follow, or the library does not compile.

Most of the work is mechanical renaming: m_ParentContext becomes m_Context everywhere, m_CloneOf becomes m_Source, and the bounds move to m_VisualState.m_Bounds. The one change that carries meaning is the clone flag. It flips polarity, from "is cloned" to m_bIsOriginal. CloneForPendant therefore sets it to false, and OnSelectionCommited tests !m_bIsOriginal before forwarding to m_Source. I could add a local "is clone" helper to keep the old reading, but the base class owns the flag now, and mirroring it locally would only let the two drift apart. The inversion has one risk. Clone() builds a fresh NListBoxCommand and copies only the properties and the context. If m_bIsOriginal does not default to true on a new command, every ordinary command would try to forward its commit and quietly do nothing. I need to check that default in NCommand before relying on it.

The menu window now raises KeyDown itself, so I attach OnMenuKeyDown there directly. The m_CommandBar sizing fields have no counterpart in what I'm writing against, so I drop the two assignments. I still need to check whether the new menu can be resized by default, because the list's fixed layout assumes it can't. MeasureCommandEventArgs no longer carries a separate standard size, so the summary measure sets only m_Size: the list's width and 24 pixels high. The using directives for Docking, Design and Editors are not needed here, and I'm removing them to match the sibling files.

The behaviour around execution stays as it is. The count of selected items is still read before ExitLoop, because closing the menu can change the list. A CommandContextCancelEventArgs is still raised on the context, and a cancel returns before the commit. That matters more now, because the context's CanExecute is being changed to check GetEnabled and to go through OnExecuting rather than always returning true. PopulateList, QueryListWidth and QueryDescription keep their null-context fallbacks: an empty list, the hosted control's m_iPrefWidth, and the text "Undo".

Edge cases: a command with no context must not throw when its menu opens, a pendant copy whose m_Source is not an NListBoxCommand must simply return, and disposing a context now sets its commands' m_Context to null, so later lookups fall back to the defaults above.

Tests should cover several things. A pendant clone made through CloneForPendant forwards OnSelectionCommited to its source with the right count, while an ordinary command, or a copy made by Clone, commits to its own context. With the description "Undo" and three items selected, the reset command's text is "Undo 3 Actions". An Executing handler that cancels stops the context's OnSelectionCommited from running. And opening the menu refills the list from the current context every time.